When a cross packet is built for a function result, a send-data message or a call on an endpoint, overlong names (source, destination, function name, result identifier) are cut down before encoding. A name of exactly 256 characters, or one cut to 256, is probably one byte too long for its length field and yields a malformed packet the receiver cannot read correctly. Every such name should end up no longer than its length field can describe, so all packets built by these factories decode cleanly.

In CreateFunctionResult, CreateSendData and CreateCallOnEndpoint, each string argument is checked with Length > 256 and, if longer, sliced to its first 256 characters. It is then turned into bytes with Encoding.ASCII.GetBytes, which gives one byte per character, so the byte count equals the character count. The later part of these methods, which I still need to re-read, probably writes each field with a one-byte length prefix. A byte only holds 0 to 255, so a 256-character name, whether passed in or produced by the cut, would not fit. If the length is cast to byte it would wrap to 0, and the receiver would treat the 256 bytes as payload and misread everything after them.

The fix is to cap every one of these fields at 255 in all three factories: check Length > 255 and slice to [..255]. I prefer this to widening the prefix, because that would change the wire format that the receiving side depends on. A name of 255 characters or fewer passes through untouched, and only names longer than that lose their tail. I also want to check whether other factory methods in this class use the same 256 limit or the same prefix scheme, and whether the parsing side assumes anything about the maximum length.

A test should build each of the three packets with names of 255, 256 and about 300 characters. It should then check that the encoded length field matches the bytes written, and that parsing gives back the first 255 characters, with the data and code fields that follow intact. It should also confirm that a 255-character name comes back unchanged.